The Paradigm plug-in and the multimode read refer to cartridge levels and cartridge types by names the cartridge enums in Apex.Device.Cartridges do not have, so that code cannot build against them. Both enums need to accept those names while existing values keep their meaning.

CartridgeLevel has only Top = 1 and Bottom = 2. The cartridge type enum ends at Injector = 30. UpperLayer and LowerLayer mean the same as Top and Bottom, so I alias them to those members rather than give them new numbers. Both, LuminecentA and Solid have no existing counterpart, so they get explicit values 3, 4 and 8. The spelling LuminecentA is kept because callers use it as written. Other shared enums are gaining Paradigm names in the same way, aliased where a meaning already exists.

The multimode read (038) names four lid types, and 086 names DTALower, Puffer and TA. None of these has a known stored type number. I start them at 101 so they stay well clear of the existing 1–30 range. I mark them with a comment so nobody takes them for firmware codes. A test should pin down that Top, Bottom and the values up to Injector = 30 keep their numbers, that the aliases equal their targets, and that each new member parses by name.